Several namespaces have been renamed: Dalratra.Controls.EnterDataDalratra, Dalratra.Controls.DalratraControls and Dalratra.Forms.InheritsDalratra are now EnterDataXtra, XtraControls and InheritsXtra, and the form base class FormDataEntryDalratra is now FormDataEntryXtra. The AccountReconciliation form still refers to the old names everywhere. That covers its using directives, its base class, its field types, the designer's constructor calls and its enum property values, so it no longer builds against the renamed control library. This form, and the other data-entry forms that share the problem, should compile again and behave exactly as before.

AccountReconciliation derives from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. It imports Dalratra.Controls.EnterDataDalratra and its RelatedClasses sub-namespace. It declares its date, number, search, text, combo and grid fields with fully qualified types under EnterDataDalratra. Two of its buttons, BtCalculate and BtMatched, are typed as Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. InitializeComponent repeats the same qualified names in every `new` expression. It also names them in property assignments: CostomFilter gets CustomSecurityFilter.NeedToSet, and CmbType's ValueMemberType and ValueType get XtrValueMemberType.Number and XtrComboValueType.ValueMember.

The cause is purely the rename of those namespaces and the base form. Every place that spells out the old path no longer resolves. Most references here are fully qualified, so changing the using lines alone would not be enough. The designer writes full paths into the field declarations and into InitializeComponent, and each of them has to change.

I considered adding namespace aliases or keeping forwarding types under the old names, so that the old references would keep resolving. I am not doing that. The other forms that change with this one, such as ExpensesDistributionProcesses, ScheduleReceivables and TransfersAdministration, get the same direct textual swap. Keeping this form in the same style means the designer re-serialises cleanly, and no shim is left to drift. The swap is mechanical: EnterDataDalratra becomes EnterDataXtra, DalratraControls becomes XtraControls, and InheritsDalratra.FormDataEntryDalratra becomes InheritsXtra.FormDataEntryXtra.

I have to be careful about what must not change. The project's root namespace, Dalratra, stays. So do Dalratra.Controls.Ribbon, VSControls, EnterData, Explorer and CYDETOR.CompatibleWithProgram; those references must be left as they are. String contents are also off limits. The stored procedure name DalratraSp_SetCurrencyValueToCurrency is a database object, not a namespace, so a blind find-and-replace on "Dalratra" would break it. The same applies to the Id GUIDs, Word values and other designer strings. The class name XtrButton and the XtrRibbon segment keep their names; only the parent namespace changes.

Other files also need the same treatment. The change touches other forms besides the three I can see, and I should search the whole solution for remaining occurrences of EnterDataDalratra, DalratraControls, InheritsDalratra and FormDataEntryDalratra. The .resx files may hold type-qualified entries. The ComponentResourceManager is built from typeof(AccountReconciliation), and that class keeps its name and namespace, so resource lookup should be unaffected. Serialized type names inside the resources still need a look, though.

The real check is that the solution compiles with no references to the old names. After that, AccountReconciliation should open in the designer without errors, and at runtime it should show the same controls. In particular, the search controls should keep the NeedToSet security filter, and CmbType should bind by numeric value member. A test that instantiates the form and asserts that it is a FormDataEntryXtra, and that SrhAccount.CostomFilter equals CustomSecurityFilter.NeedToSet, would pin down both the base class and the enum wiring.